In GrandCouleeTestBusList.FromFile, the StreamReader that reads the whole input file is stored in a variable named sw. That name suggests a StreamWriter and misleads readers. The name should describe what the object is. Reading, splitting and comment filtering must behave exactly as they do now.

FromFile opens a StreamReader on the given path and calls ReadToEnd. It splits the text on '\n' with empty entries removed and wraps the parts in a List<String>. Then it closes the reader. After that, a loop walks backwards from the last index, so removing an entry never skips the next one. The only problem is the name: sw usually means a writer, and here it holds a reader. I'm renaming it to sr, which is local to the three statements that use it. Nothing else in the method or the class depends on the name, and the file handling and parsing stay the same. The same mislabel appears in GrandCouleeTDGList.FromFile, so I'm renaming that one to match.

I considered wrapping the reader in a using block, since it is left open if ReadToEnd throws. That is a change in behavior, though, and it doesn't belong in a rename. There is no new behavior to test. The existing FromFile tests, or a build plus one read of a sample file with comment lines, should give the same records as before.